This is a cleanup pass on the drag-and-drop helper. A stray double semicolon sits after the `mainCanvs` assignment. A comment about `_offset` refers to "the shown code" and should say "this class" instead. The code should read cleanly and its comments should make sense to anyone opening the file.

The drag helper casts `Window.Current.Content` to a `UserControl` and then casts its `Content` to a `Panel`, storing the result in `mainCanvs`. That assignment ends with a redundant extra semicolon. The empty statement does no harm, but it looks like a typo and analyzers may flag it. Further down, the pointer-move handler sets `_dragTranslate` to the pointer position minus `_offset`. The comment above it explains that `_offset` stays at (0, 0), but it says "in the shown code," as if the reader were looking at an excerpt. "In this class" describes the actual scope of that claim. I still need to confirm that nothing in the class writes `_offset`, so the comment stays true.

Neither edit changes behaviour. The null checks and return values are unchanged, and so is the translate math. The work fits with the renames going on in the other helpers, such as `httpfile` becoming `logFile` and `dir` becoming `file`. I'm not changing the `mainCanvs` spelling, because the field is probably referenced elsewhere and a rename would widen this cleanup. There is no new behaviour to test. A build without warnings for the empty statement is the check that matters.